When a user registers a leave (afastamento) that already exists for the same user and leave type, the duplicate is still written to the database, and the call still reports success even though it also returns the "already exists" warning. A duplicate registration should be rejected without being saved, and the caller should see a failure so it can tell the user.

Right now InsertUsuarioAfastamentoCadastro calls _usuarioAfastamentoRepositorio.Save on the passed context first, and only afterwards asks ValidaDuplicidade whether that IdUsuario/IdTipoAfastamento pair exists. By then the row is already pending, so the check cannot stop the write. When it does find a duplicate, the method returns with Sucesso set to true next to a warning message, which tells callers the insert worked. The comment notes that ValidaDuplicidade opens its own context, so it probably sees only committed rows and not anything pending in this transaction. That makes the order matter even more.

I'll move the duplicate check ahead of the Save, and on a match return with Sucesso false and the existing message. Data stays at its default, and the entidade != null path afterwards is untouched. I'll update the summary comment to match. A test should insert a pair that already exists and assert three things: Sucesso is false, the message is returned, and no new row is saved. A new pair should still save and succeed.